The person list control in DrariRia.Controls, and the related Design-side list, no longer build cleanly. The Typ column refers to person-type values that do not match the current PersonExtendedTypes categories. The generic BindingListView and ExtendedAsyncDbManager names are also no longer resolved unambiguously. The Typ column should again show "P" for natural persons and "U" for juristic persons and leave it blank for everything else, and the list should keep binding and filtering as before.

In this control the Typ column is unbound and filled in the cell-value handler. It switches on pe.PersonenTyp, writes "P" for PersonExtendedTypes.Person and "U" for PersonExtendedTypes.Erbgemeinschaft, and leaves other types empty. PersonExtendedTypes now uses the categories NatuerlichePersonen and JuristischePersonen, which the Design-side list should map to "N" and "J". So I map natural persons to "P" and juristic persons to "U". The default stays an empty cell, and I update the comment to match. I keep the letters P and U because that is what this grid has shown so far. Whether the two grids should use the same letters is a separate question.

The unqualified BindingListView<PersonExtended> probably resolves to more than one type now that other namespaces are visible. I could add a using alias, but that hides which type is used and is easy to break again. Fully qualifying Vallalia.ComponentModel.BindingListView keeps it explicit, and I need it in four places: the field, the constructor, the internal BindList property and the nested ListFilter, which implements ICustomFilter. The filter must implement the nested interface of the same generic type the list uses, otherwise assigning it fails. On the Design side the same applies to ExtendedAsyncDbManager, which now lives in DrariRia.Controls. I have to change the field, the constructor, the event handler signature and the LoadedPersonen wiring together.

A test should check that a natural person gets "P", a juristic person gets "U", and any other PersonenTyp gets an empty cell. It should also check that text search through ListFilter still narrows BindList.